The patient record PDF (Fiche) shows wrong information. A patient with more than 15 appointments gets an appointment count of at most 15. A tooth that has been charted more than once appears several times in the tooth list, with its old states as well as its current one. The PDF should match the patient screen: the real total of appointments, and one current state per tooth.

Right now the fiche loads `rdvs` with `Take(15)` to build the recent-appointments list. The same list feeds the header line "{rdvs.Count} rendez-vous · {nbDevis} devis", so the count stops at 15. The fix is to count appointments separately with `ctx.RendezVous.Count` on the patient, the same way `nbDevis` is already counted. `rdvs` stays as it is for the table. For teeth, `EtatsDent` holds every state ever saved, and a new row is added when a tooth changes, for example a caries that is later treated. The query orders by `Numero` and keeps every row, so tooth 16 shows both Carie and Soin. I'll group the rows by `Numero` and keep the one with the highest `Id` as the current state, which is probably how the odontogramme on the patient screen decides. Then I sort by `Numero`.

The grouping runs in memory after `ToList()`. I choose that over a server-side GroupBy because the per-patient volume is small and a group-then-First query can be hard for EF to translate. A test should save a Carie on 16, then a Soin on 16, plus a Couronne on 36. It then checks that the PDF text from pdftotext shows Soin for 16, does not show Carie, and shows the full appointment count.